The units test for hero 26 only checks that the detail screen shows its base skin name ("Skin 6"). It never checks the skill tab or the combos tab for that hero, so a regression there would go unnoticed. The test should also confirm that hero 26's skill tab lists four skills, and that its combos tab lists none, since table 16 names only heroes 1–3.

Right now the hero 26 part of the test clicks the unit card, waits, asserts the UI_UnitMain name text in one line, and goes back. Earlier in the same test, another hero's screen is checked more fully, with skill rows and the combo list under UI_UnitCombieData. Hero 26 needs the same coverage. It has no combo entries in table 16, which names heroes 1–3 only, so it is the natural case for an empty combo list.

I'll keep the UI_UnitMain instance in the existing `main` variable instead of casting it inline. That way I can reuse it to count skill rows with the existing SkillRows helper, expecting 4, and then click m_aBtn_Tab[3] to open the combos tab. For the empty case I'll assert that no UnitCombieListItem under m_ListTrans is active. Checking for zero children would be wrong, because the list probably keeps pooled items that are inactive, and the earlier assertion already filters on activeSelf. After that, the existing back-button steps and the assertion that returns to the list stay as they are. No production code should need to change.